In the access control dialog, picking a cardholder who has no credentials keeps the previous cardholder's credentials in the credentials list. The list should be emptied in that case so it always matches the selected cardholder. Also, selecting a preset credential loops over the side/floor items instead of the credentials, so the credential preselection never matches.

Right now AddCredentials only clears Credentials when the incoming list is non-null and non-empty. So when the cardholder selection changes to someone with a null or empty Credentials list, the old entries stay on screen. The comment at the call site even describes this as accepted behaviour, but it is stale data and misleading. I want the clear to happen unconditionally at the top of AddCredentials, leaving the existing guard only around the fetch-and-add loop. I also need to update both comments so they say the list is cleared every time. I could clear at the call site instead, but AddCredentials is the natural owner of the collection's contents, and it may have other callers that would benefit.

Separately, the method that sets m_cebWhoCardholder.SelectedEntity to credential1 then looks for credential2 by iterating SidesOrFloors. That looks like a copy-paste slip, since it is matching against a credential guid, so it should iterate Credentials. A test should select a cardholder with credentials, then one with none, and check that the list is empty. It should also check that the second guid in that selection method picks the matching credential item.